This drill-drawing code still names line types and arrow caps with old enum members: enBaseLineType.line and zone, and enLineCap.ArrowAnchor. The enums now use behaviour-based names such as Move, MoveWithBall and Arrow. Until it is brought in line, the drawing code won't build against the current data library, and the drill's lines won't come out with the intended look.

This drill puts two players and a ball together at one corner. It then draws a line from fAto to fBC typed enBaseLineType.line and one from fBto to fBC typed zone. After that it adds a dashed free line whose end cap is enLineCap.ArrowAnchor. The enums now describe what a line means (Move, Hit, MoveWithBall, ReceiveBall) instead of how it looks, and the cap set has a plain Arrow.

Going by how the companion drill maps the old names, line becomes Move and zone becomes MoveWithBall. It sends curve to Hit and the ArrowFilled cap to Arrow. ArrowAnchor probably also belongs on Arrow, since that is the only arrow cap the other drill uses. The dashed style and the label rename stay as they are. Other drill builders that use the old names need the same pass. A test should build this drill and check that the lines come out with the Move and MoveWithBall types and an Arrow end cap. The sport data test already checks that the first field of each sport it covers defines the four base types.